The building classes are formatted inconsistently: four-space indentation, spaces padded inside parentheses, and class descriptions written as plain line comments that IDE tooltips and generated docs ignore. BuildingMover and its sibling building classes should follow one style, with class descriptions as XML documentation, and behave exactly as before.

BuildingMover is small. MoveBuilding starts Move and forgets it. Move takes the moving cost from storage through StorageService.Remove, tagged with StorageOperationType.BuildingMove, when ConstructionService.HasMovingCost says there is one. It then sets ModeService.BuildingMovingMode to true, awaits building.Move(), and sets the mode back to false. None of that needs to change. The problem is only presentation. The body uses four-space indents and padded parentheses, and the class summary is a plain // comment, so tooling never surfaces it. Building, Hearth and RecipesBuilding already carry some /// summaries on members, which is probably why I want class descriptions in the same form.

I'll reformat the whole file rather than only touch the comment. I'll use two-space indentation and no padding inside parentheses, and turn the comment into a summary block with the same wording. Reformatting just this one file would leave the namespace mixed, so the other building classes get the same treatment in the same pass. Nothing to test behaviourally. The project should compile unchanged, and the logic in Move must read identically apart from whitespace.